The TimeSpan formatting extension that handles formats such as "hh:mm:ss" and "remaining" cannot be called naturally on a time span. Calling it with method syntax reaches TimeSpan's own ToString(string) instead. So tests and callers have to fall back to awkward static calls. Give it a name that works as an ordinary extension call.

The extension method is declared as ToString(this TimeSpan ts, string format), and it switches on the format string. C# prefers an instance method over an extension method with the same signature, so writing ts.ToString("remaining") binds to TimeSpan.ToString(string). That either throws on the custom format or formats the value differently. This is why the test calls StringExtensions.ToString(timeSpan, "hh:mm:ss") explicitly. Anyone using the natural syntax gets the wrong method without any warning. Writing the static call everywhere works around it but doesn't fix the trap, so I'm renaming the method to ToTimeString. I'm also adding a short comment saying why it isn't called ToString, so nobody renames it back.

Other call sites of the old static form probably exist elsewhere in the project and need a look, since they will stop compiling. In the test I'll switch to method syntax. I'll keep the same expectations: a 1-day-2-hour span gives "02:00:00" for "hh:mm:ss" and "1d 2h 0m" for "remaining". That pins down that the call actually reaches the custom formatter.